Each test file builds its own scene objects by hand. The same After Effects clip setup (30 frames at 10 frames a second) and the main scene wiring are copied into several files, and some tests check behaviour that belongs to other areas. The element tests should only cover story elements: clips played as elements, sequences of them, and the small behaviours that follow a clip. They should build clips the same way as the rest of the suite. Game-win reporting and click-to-play belong with the tests that run the game as a child plays it.

Today the element tests have a private Clip helper. It adds an AfterEffectAnimation, sets totalFrames to 30 and frameRate to 10, and takes an optional playOnStart flag. Only the re-parenting test, ChangeAEParentByFrameUsesTheAlternateParentInsideItsFrames, passes playOnStart: true. The games tests have their own Anim helper that repeats the same frame and rate setup. I'd rather have one shared clip builder on Scene that takes a name, a frame count and an optional parent, and have each suite use it.

Here Clip keeps its name and its meaning, a 30-frame clip that waits to be played. It asks the shared builder for the clip and then sets playOnStart to false explicitly. Setting it explicitly means these tests don't depend on the shared builder's default. The Throw clip does need to start on its own, so that test calls the shared builder directly with 30 frames. That only works if the builder leaves playOnStart on, so I need to check its default. I also need to confirm it uses 10 frames a second, because the 0.1 s per frame stepping in these tests depends on it.

The last two tests check the page analytics for GameWinElement and that a MoveWithClick tap plays a RegisterElement-registered element. They don't fit the story-element theme, and the second builds a camera and mouse input by hand. I'm dropping them from this file and taking "game wins" out of the header comment. I should make sure the gameWin event with its page name, and click-to-play by registered name, are still covered somewhere, probably in the tests that run games through the built main scene. The staggered-start and sequence tests should pass unchanged, because Clip still returns a 30-frame clip at 10 frames a second that waits to be played.